Closing a panel with HideImmediately skips whatever a subclass adds in its own Hide override, so that subclass cleanup never runs on that path. Both ways of closing a panel should run the subclass's Hide work, so panels close consistently.

Right now the virtual Hide only forwards to HideImmediately. HideImmediately does the real closing. It clears show, kills showTween, resets canvasGroup.alpha to 1, deactivates the GameObject and signs the panel out of UIControllerManager. Because HideImmediately is non-virtual and never calls Hide, any caller that uses it bypasses subclass overrides of Hide. Its own summary even says so. That is the root of the missing cleanup. I'll move the closing body into Hide and make HideImmediately call Hide. Subclass overrides then run on both paths, and a subclass that calls base.Hide() still gets the base behaviour. The base Hide has no closing animation, since it just sets alpha and deactivates, so calling it is still immediate. I'll update both summaries to match.

The risk is recursion. If any subclass's Hide calls HideImmediately instead of base.Hide(), that now loops forever. I still need to search the overrides for that pattern. A subclass whose Hide starts a fade would also make HideImmediately no longer instant, so those overrides need a look too. A test should use a subclass that overrides Hide to set a flag and then call base.Hide(). Calling HideImmediately on it should set the flag, deactivate the object and sign the panel out exactly once.